The gain-setting loop in the Quabevel camera code is hard to follow because its local variables have meaningless names. The flag that controls whether the loop keeps stepping the gain for LT38 and LT25 cameras is called `behavior3`, and the two results of writing red and master gain are `gainset1` and `gainset2`. Anyone who maintains this camera-specific workaround has to reconstruct what these mean. The wanted outcome is the same behaviour with names that say what each variable does.

Today the loop writes the requested value to both `GainRed` and `Gain` through `_lucamAPI.LucamSetProperty` and throws a `LucamAPIException` if either write fails. It then reads the gain back with `GetGain()` and treats the request as done when the read-back differs from `tmpGain` by more than 0.001. The flag `behavior3` starts true only for `LucamModel.LT38` or `LucamModel.LT25`. On each pass it stays true only while the request is not done and `value` is strictly between `_gain.min` and `_gain.max`. While it is true, `value` moves by `_gain.increment` toward the requested direction and the loop repeats. Nothing about the name `behavior3` says this. It is unclear what the "3" refers to. The nearby comments already describe the intent, namely that these models may ignore a request, so the value is stepped until the read-back changes or a limit is reached.

I am renaming `behavior3` to `keepStepping`, because that is exactly what the flag decides, and it reads naturally in both the `if` and the `while` condition. The two write results become `redGainSet` and `masterGainSet`, matching the red and master gain properties they come from. I am keeping the structure as it is: same conditions, same clamping with `Math.Min`, same exception text. Folding the flag into the loop condition or splitting the method would only mix a behavioural risk into a readability change.

These are purely local renames inside one method, so nothing outside it needs updating. Existing tests on gain setting should pass unchanged. If coverage is thin, a test should pin down three cases: an LT38/LT25 mock that ignores the first write gets stepped by the increment, stepping stops at min or max, and a failed write of either property still throws.